The License and NoLicense attributes implement ISchemaMemberControlAttribute from a CyviRel.VAF.Configuration namespace that the configuration framework doesn't actually provide, so the code does not match the real VAF types. These attributes should implement the interface from MFiles.VAF.Configuration so that schema generation recognizes them and the project builds.

Right now LicenseAttribute and NoLicenseAttribute derive from System.Attribute and implement CyviRel.VAF.Configuration.ISchemaMemberControlAttribute. The VAF configuration types live under MFiles.VAF.Configuration, so that interface reference most likely doesn't resolve, or resolves to something the schema generator never inspects. Either way the generator would not treat these attributes as member controls. The fix is to point both class declarations at MFiles.VAF.Configuration.ISchemaMemberControlAttribute with a fully qualified name, matching how they are written now. Adding a using directive would be less consistent. The class bodies and the namespace CyviRel.VaultSettingsManager stay as they are.

The same wrong prefix shows up across the codebase. That includes FeatureAttribute, the JsonConfEditor, MFObjType, MFView and JsonMapping attributes, MFIdentifier lists, using directives, and CyviRelAPI, which becomes MFilesAPI. All of these have to move together or the build breaks. A test should confirm that a member marked with License or NoLicense is included or omitted in the generated schema according to the feature's licence state.